Dealing cards is broken. Each pulled card comes from a freshly built, unshuffled deck, so the cards come out in fixed suit-and-rank order and there is no real shuffle. Once the counter passes the deck size, pulling fails. Pulls should come from a shuffled deck, without repeats within a deck, and should carry on with a newly shuffled deck once the current one is used up.

Today `pullCard` calls `GetCardDeck()` on every call and indexes it with the static `cardcount`, which only ever grows. The result is that every deal walks the ordered deck, since `Shuffle` is never used for dealing. After the last card, the index runs past the end of the list. The fix is to keep the shuffled pile as static state. The alternative is to shuffle a new deck on every pull, but that would repeat cards and make `cardcount` pointless. So I keep a `pile` field next to `cardcount`. When `pile` is null or `cardcount` equals `pile.Count`, I reshuffle a fresh `GetCardDeck()` and reset the counter to 0. That covers the first pull and deck exhaustion with one condition.

The state is static, so it persists across games. I should probably check whether anything else resets `cardcount` and expects the old ordered behaviour. The test should pull 53 cards. It should check that the first 52 are distinct and do not match the ordered deck. Pulling one more proves the reshuffle works instead of throwing.